Loading models through the task queue breaks in a few ways. If a downloaded bundle turns out to contain an empty model, the load quietly stops and the page never hears that it failed. A model with a scene that has no download list makes the task code throw instead of skipping that scene. In device mode, the saved position, rotation and scale strings are read with the device's locale, so phones that use a comma as the decimal separator misplace or fail to place the model. Each of these should either succeed or report a clear failure.

When the asset request comes back with an empty model, the load coroutine calls DestoryDirty(true), clears mAsyncRequest and then does a yield break. Nothing tells the owner that the task is over. Every other exit from that coroutine ends with a finish callback, and anything waiting on this task never gets one. I'll report the failure at that point the same way the task reports completion. A pure task calls OnTaskFinished(-1, -1, "Empty Model!"), and a delayed task calls OnTaskDelayFinished(-1, "Empty Model!"). The failure then travels the normal finish path, and what the page does with it is probably handled further along that path.

Two loops over cache.getScenes() take sd.frontLists and go straight into a foreach. The first only guards its log line with a null check and then iterates anyway, so a scene with no front list throws. The fix I want is to skip such a scene with continue in both loops. A null list just means that scene has nothing to load. The sibling background-task file needs the same guard, and it should also count the total only over non-null lists and finish right away when that total is zero. Otherwise a model with nothing to download would never hand over to the next task.

In device mode the transform comes from pos, rot and scale string arrays parsed with plain float.Parse. That parse uses the current culture. Under a locale with a comma decimal separator, a value like "1.5" either throws or gets misread. The stored values are probably written in invariant form, so every parse there should pass CultureInfo.InvariantCulture, which needs the System.Globalization using. The length and null checks around those parses stay as they are.

Tests should pin down the visible behaviour. One should use a bundle whose model asset is empty: placing it must not add the model under the root, and a failure for that model must reach the error log. Another should use a task table whose scene has nothing to download: starting the background task must still fire taskSwitch_event. A locale test would be worthwhile too, if the test harness lets me set the current culture.